The product detail page shows each colour of a product, but there is no "More" control that reveals the description for a colour; the full description just sits on the page. We want a "More" control (automation id showMore) that shows the description again when tapped. Product item pages should visibly show the rating stars and the product description. Shipping option labels should show whole-number costs that match the totals: Express at 15 rather than 14.99. The unused colour template on the repeater can go, and tests should cover these behaviours instead of converter internals.

The detail test currently looks for the description anywhere on screen along with the colour names and "COMPRAR". I want something stricter. At first the description should appear on exactly one line. A "More" line should be present. Tapping showMore should bring the count to two. Making the screen behave that way is where the real work is.

The show-more part is built per colour, so its binding context is a ProductColor. That type has a colour, source, opacity and name, but it has no way back to the product, so it cannot reach the description. I am giving ProductColor a Product back-reference and a ProductShowMore text taken from Resx.AppResources.ButtonMore. FlowProductData gets a ProductDescription that simply returns Description. The back-reference is filled in the ProductDetailViewModel constructor. I use null-conditional calls there, so a missing product or a missing ColorsList does nothing instead of throwing. The repeater also has a ColorTemplate property, commented as kept for a renderer while items are really made from ItemTemplate. I am removing it rather than building the feature on it, because the items never come from it.

The template-based toggle control in AppName.Core is the second obstacle. Its OnApplyTemplate only hands BindingContext to Content. Forms gives no context to the control template itself, and nothing is updated if the context arrives after the template is applied. In a repeated item that is probably the usual order. So any text inside the template bound to ProductShowMore or the description would stay empty. I am moving the sharing into one method that walks the element's LogicalChildren as well as Content. I call it from OnApplyTemplate and from OnBindingContextChanged, and ShowState still runs after apply. I could have used relative-source bindings in each template instead, but then every template would need that workaround. Fixing it once in the control is simpler.

For shipping, both places that build the option label change the format from "0.##" to F0, and the comment in the generated-style builder is updated to match. F0 only rounds the display; it does not change the value added to the total. The tests expect Express to show (15) and the totals to come out at 135 and 194.8. That only adds up if the express cost is a whole 15, so the data source for that cost still needs a look. Otherwise the label would read 15 while the total carries 14.99. Non-numeric descriptions are still bracketed unchanged.

The product item tests gain checks for "★★★★★" and for the scarf and pot descriptions, so those pages must render both. I still need to confirm the item template binds them.

The converter test becomes a pure layout check. The description label with MaxLines of 3 must sit in a grid row whose height is three medium lines times its LineHeight. The direct calls to GitHubAssetToRawConverter and HeightProductDetailConverter go, and with them the CultureInfo import. Whether those converters are still referenced elsewhere needs checking before anything else is dropped. The detail test should pin the exact one-then-two description count. A plain Contains would pass even if the toggle did nothing.